On the main window, the "Напряжение:" labels for both channels are too narrow at 108 pixels, so the text and the value after it can be clipped. Both voltage readouts should show in full, and the two columns must not overlap.

Both voltage labels, Volt1 and Volt2, are 108 wide and 16 high, and Volt2 starts at x 122 while Volt1 starts at x 12. The text is "Напряжение:" plus a reading added at run time. That is probably the longest line in the status block, and 108 pixels does not always fit it, especially on Mono where the fonts differ. Other work in the project is fixing Mono behaviour of the number boxes, and this looks like the same kind of layout issue.

I widen each label separately instead of giving them one shared width. Volt1 can grow only to 110, because at that width it ends exactly at 122, where Volt2 begins. Anything wider would overlap the second column. Volt2 has more room on its right, so I give it 113. I still need to check that against the form's width and any controls beside it. The locations, heights and the other labels stay as they are. I can't easily write an automated test for this. The useful check is that Volt1's right edge does not pass Volt2's left edge, and that a typical reading fits in each label.